When reading stencil master names or theme names from Visio fails, for example because the template path is wrong or the stencil cannot be opened, the hidden Visio instance that was started to read them is never quit. It stays running in the background, and each retry leaves another orphaned process behind. Separately, the lookup of the Visio install path from the registry throws when the key exists but has no "Path" value, and it leaves the registry handles open. These reads should always release Visio, and a missing path value should simply mean Visio is not installed.

Three helpers in this Visio library each start an invisible Visio instance by CLSID. They add a blank base document and open a stencil with OpenEx. Two of them enumerate the masters into a list, and the third asks for color theme names. Each then closes the base document and calls app.Quit(). All of that runs as straight-line code. If Documents.Add, OpenEx, the enumeration or GetThemeNames throws, control leaves before Quit, and the invisible Visio process is orphaned. Because nothing on screen shows it, users only notice through Task Manager or when later automation behaves oddly. In the first helper the stencil is templateFile, which the user picks, so a bad path there is probably the most common way to hit this.

The fix I want is to start the instance as before and then wrap everything after it in try/finally, with app.Quit() in the finally block. I considered catching exceptions and returning an empty list. That would hide the failure from callers who probably surface it, and it would also change what callers get back. Quitting in finally keeps the exception flowing exactly as it does today and only adds the cleanup. baseDocument.Close() stays inside the try block. If opening fails there is nothing useful to close, and Quit tears down the whole instance anyway.

For the theme helper, the out parameter tname is declared inline today. Once the call moves into the try block, tname has to be declared before it so the return after the finally can still use it. The compiler accepts this: if the try throws, the return is never reached, so definite assignment holds on the normal path. The "as IEnumerable<string>" cast stays as it is. I am not reading the callout stencil from templateFile here either; that existing behaviour is documented and out of scope.

The registry lookup opens the LocalMachine base key in the 64-bit view on 64-bit Windows, opens the sub key, and calls GetValue("Path").ToString(). When the key exists without that value, GetValue returns null and ToString throws a NullReferenceException. I will use null-conditional access with an empty-string fallback, so a key without a path reads the same as no install. I will also put both keys in using blocks so the handles are released. The variable name currentUserKey is misleading because it holds LocalMachine, but renaming it is not needed for this change.

Related cleanup is going in alongside this work in other classes. The diagram generator's Dispose should quit a hidden Application that a failed runbook left unsaved, and SaveDocument should null Application after quitting it, so Dispose does not quit the instance a second time. The Word generator should close its SQL connection if InitializeWord throws. The UI's template picker should select a file instead of a folder, since the stencil path is opened as a document. Those pieces are consistent with this one, but each needs its own look.

For tests, a real Visio instance is hard to drive. Where Visio is available, I would pass a nonexistent template path to the master-names helper and assert that the exception still propagates and that no new VISIO process remains afterward. The success path should still return the same master names. For the registry helper, a key present without a Path value should return an empty string instead of throwing, and a key with Path should return that path unchanged.